The generated request and resource classes build their string and array validators inconsistently: some use one set of constructor parameter names, some another, and some use an object initializer. If the parameter names drift, the project stops compiling. Every validator should be declared in one uniform way that keeps compiling and keeps its current limits.

Today `EmailAddress_Validator` in this signup class calls `ValidatorString` with named arguments: `rangeMax: 255`, `rangeMin: null`, the email pattern, and `mandatory: true`. Other generated classes name the same slots differently. One uses `minLength`/`maxLength`/`required`, and another sets `MaxLength`, `Pattern` and `Required` through an initializer. Those forms cannot all match a single constructor signature, so the call sites probably break whenever the validator base changes its parameter names. Passing the four values by position, in the order max length, min length, pattern, required, avoids depending on those names, so I am doing that across the generated files.

The risk is ordering. Max and min are both nullable ints, so swapping them would still compile and silently invert the bounds. The `FormalName` case is the one to watch, because it listed `maxLength` first and `minLength` second. For this file, a test should pin that the email validator keeps a 255 maximum, no minimum, the unchanged pattern, and mandatory set to true.